A training session's report only gives a single document count and a single payment total. Staff closing a training session need more detail: how many documents of each type were made, and how much was taken with each payment method (paid less change). Otherwise they cannot check the practice work against what the till holds.

Right now the training session's report class holds Documents as one int and Payments as one decimal. That flattens everything the session did. The service gathers training-series invoices, delivery notes and sales orders separately, and the payments it sees come with methods, so the split is lost in the report. I'll turn both properties into lists: one entry per document type with a quantity, and one entry per payment method with an amount, net of change. The document type comes from the common Documents enum. I'll initialise both lists to empty so a pos with no business day still yields a usable report, since Collect returns early in that case.

Anything that read the old scalars has to change too, probably the report printing, any persistence mapping for recorded training sessions, and the DTOs. Tests should pin down per-type counts and per-method amounts with change subtracted, and that a pos with no business day gives empty lists.